When a page in the device app fails to load or is opened without its required argument, it should slide off to the left or jump off screen before it retries, goes back or closes the modal. Today the page often doesn't leave the screen at all, or moves only partway. The exit should always clear the full visible width, however the page got its size.

The error-view callbacks for retry and go-back, plus the missing-argument branch, move the page off to the left. Each uses -this.WidthRequest: it is the target of the 200 ms CubicOut TranslateTo in the async callbacks, and the new X of the AbsoluteLayout bounds before PopModalAsync. WidthRequest is only a sizing hint. When nothing sets it, it stays at its default (probably -1), so the translation is about one pixel and the page stays in view. When a request was set but the layout gave the page a different size, the slide is still wrong.

The value to use is this.Width, the width the page actually has after layout, so I will use it in all four places. A fixed screen width or a stored constant would break on other devices and orientations. One edge case remains in the immediate, non-animated path: if it runs before the page has been laid out, Width may still be unset, so I should check when that branch fires. A test should confirm that after each action the page's TranslationX, or its bounds X, equals minus its rendered width, both with and without an explicit WidthRequest.